The restaurant scene that the game builds in code does not yet give stable, believable output for tests of play. A dropped dish makes the player's dropped count go down instead of up. Coordinates near zero can print as "-0.00", so the same position reads two ways. The sounds hang under the player and the arms sit at made-up offsets, though neither is needed. I want a dropped dish counted as dropped, zero always printed as "0.00", and a plainer scene, so that written tests of walking, serving, dropping, leaning and tapping can match output exactly.

Right now, Game.Load clears the objects, the quit flag and the mouse, resets the time scale and registers the Menu and Restaurant builders. Shows turns each object into a line of text: text meshes give their text, progress bars give their value, menu buttons and HUD scalers give their scale, and the player and icon rotators give their position. A playing AudioSource gives "playing". Every number goes through F, which formats with "F2" in the invariant culture.

The plainest bug is in ObjectDetector. When a carried dish leaves the detector, it is reparented to World, objectsCarrying drops by one, and playerController.itemsDropped is decremented. A dropped dish therefore makes the count negative, and anything that reads itemsDropped, such as the scoring or the end screen, probably sees nonsense. That line should increment. A test should drop one dish after the order is served and expect itemsDropped of 1 beside itemsCollected of 3. It should also expect ItemsHeld to show 2 and exactly one PickupObject to sit directly under World.

The second problem is in F. Physics and leaning leave tiny negative values, and "F2" prints something like -0.001 as "-0.00". A line such as "Player at (0.00, 0.69, 4.00)" then fails to match for no real reason. I could strip a leading "-0.00" from the string, but it is cleaner to round to two places first and then add 0f. Rounding a tiny negative gives negative zero, and adding positive zero turns it into plain zero. Any real negative like -0.50 still prints with its sign. I'll keep a short comment there, because the + 0f looks pointless without one.

While I'm in Shows, I'll read the components with type patterns and a null-conditional isPlaying check instead of three locals fetched up front. It's the same logic, and each component is looked up only when its branch is reached. The order of checks stays the same, so text still wins over bar, and the sound check still comes last.

The scene itself gets simpler. Sound no longer takes a parent, so Hello, Win, Cheer, Lose, Boo and Loop become top-level objects like the riffs already are, instead of children of the player. Nothing the lines show needs them in the player's hierarchy, and keeping them out means the player's subtree holds only the rotate node, the body, the arms, the tray and the detector. LeftArm and RightArm go at the body's origin rather than at offsets of ±0.5, 0.5. Those offsets were arbitrary, and whatever moves the arms in PlayerController should not rely on them. I'll still check that no lean or arm code reads their starting positions.

I'm also dropping the mouse reset from Load. Every play I plan starts by setting the mouse explicitly, for example "mouse=400,352 click0" to press Play. Even so, I need to look at whether the engine or the input step already clears the mouse between runs. Otherwise a position or held button could leak from one test into the next. The tests should cover these cases. Walking should print 0.00 rather than -0.00. The sign should count down from 3 to 0 and stop at 0, and the order should be taken only at the table and only once. Leaning with each mouse button should move the panic bar and the camera's x together. Ten taps alternating left and right should clear the spill, and a tap out of turn should not count.